The item selection window throws when it is opened non-modally, with Show instead of ShowModal, and the user clicks Cancel or Continue. Both buttons should simply close the window in that case, and should keep reporting their result when the window is opened with ShowModal.

Right now both button handlers set DialogResult before calling Close. The Cancel handler also clears SelectedItem. Continue reports true only when SelectedItem is non-empty. WPF allows DialogResult to be set only on a window that was opened with ShowDialog, so setting it on a window opened with Show raises an exception, and the window never closes. One option is to catch the exception. Another is to ask the window whether it is modal, but WPF gives no public way to do that. It is simpler for the window to remember how it was opened: ShowModal sets a private flag just before it calls ShowDialog, and both handlers set DialogResult only when that flag is set. Close runs either way.

For a modal window nothing changes. Cancel still reports false, and Continue still reports true only when an item is picked. For a non-modal window, callers have to read SelectedItem to learn what was picked. Cancel still clears SelectedItem, so a stale pick never leaks out. I should probably check whether any caller shows this window with a plain ShowDialog, because that would skip ShowModal and leave the flag unset. A test should open the window with Show, press Cancel and then Continue, and assert that nothing throws and the window closes. It should also check that ShowModal still returns false after Cancel.